Across the editor model and support code, calls are wrapped in explicit interface casts, such as `((IListManager)this.Manager).SupportedFields()`, even where the member can be reached without them. The casts clutter the code and hide what the call actually does. Callers should use the members directly while keeping behaviour identical.

In this domain code, `m_fields` is filled twice from `((IListManager)this.Manager).SupportedFields()`. The first time is after `GetValidProductFilter`. The second is in the branch that reapplies the product filter through `ProductFilterLibrary.ApplyProductFilter`. The same pattern runs through the component field-definition classes, the LandXML import and export, and the application's lazy grid manager. The cast probably dates from a time when `SupportedFields`, `Count`, `Add` or `DomainDataSet` were only reachable through the interface. The fields or properties involved appear to expose these members directly now, so the cast adds nothing, as long as the calls still resolve to the same members.

I'll drop the casts rather than add local typed variables, because the direct call is the simplest form. Before each removal I need to check that the static type really exposes the member. If the interface implements it explicitly, dropping the cast will fail to compile. The compile check matters most for `MappingProject`, because its comment says the `IDomainProject` cast throws when the project is not that type. If `MappingProject` is typed more loosely than `IDomainProject`, the direct access won't compile. If its declared type already is `IDomainProject`, that comment becomes stale and I should revisit it. There is also a risk of overload ambiguity, so I need to confirm the calls bind to the same members as before. A build plus the existing field-definition tests should show the field order (`Plowable`, `Impervious`, `Pervious`, and so on) is unchanged.